The table lookup data reference gives wrong or failing results in several cases. For a single value with no @ variable in the filter, the configured filter is ignored: every row is searched in whatever order the table stores them, so the neighbours found are arbitrary. A filter that is empty or only whitespace is handled as if it held a condition. No matching rows causes an exception. Across a time range, grid points with no neighbour on one side silently reuse limits from earlier grid points. Results should follow the configured filter, rows should be taken in time order, and missing data should be reported honestly rather than faked.

In the single-value path, `Filter` is built from `base.Filter` with the square brackets stripped, and only the first @ variable is substituted. When there is no variable, the neighbour search falls back to `tableLookup.Table.Select()`. That returns every row, unfiltered and unsorted. So the configured filter plays no part in that search, and which rows end up as neighbours depends on the table's stored order. `high_limit_filter` is only filled in the @ branch, so there is no filter text to reuse when there is no variable. I want to set `high_limit_filter` to the bracket-stripped filter right after stripping, in both `GetValue` and `GetValues`. The @ branch still overwrites it with the quoted version. The no-variable search can then use `Select(high_limit_filter, "START_DATETIME ASC")`, which respects the filter and gives rows in time order.

The emptiness checks compare `Filter` against null only. That check can barely fire, because `Filter` comes from `base.Filter.Replace(...)`. An empty or whitespace filter therefore goes into the branch that trims it and builds a condition on it. In `GetValues` it gets " AND START_DATETIME >=..." appended, which is probably not a valid expression. Switching to `string.IsNullOrWhiteSpace` sends those cases to the existing fallback, which filters on `START_DATETIME` alone. When the no-variable filter is empty, `Select` with an empty expression should probably still return all rows, now sorted. That is what I want there.

The branch for "rows matched or timeContext is null" indexes `drow[drow.Length - 1]` without checking the length, so an empty result throws. I'll return `val` early when `drow` is empty. It starts as null, though other code may assign it before this point, and I still need to check how callers treat a null here. The "last matched row wins" behaviour stays as it is. With sorted rows it is at least deterministic in the no-variable case.

In `GetValues`, the interpolation loop searches `drow2` around each grid point for an upper and a lower neighbour. `high_limit`, `low_limit` and their times are never cleared between grid points. If a grid point has no neighbour on one side, the previous point's value is reused and the interpolation is wrong. On the very first point an empty string goes through `Convert.ToDouble` and fails. I'll reset both limits to empty before each search. I considered keeping stale values and adding flags, but an empty string already tells me whether a neighbour was found, so resetting is simpler. Interpolation then only runs when both sides exist. With one side, I return that neighbour's value at the grid timestamp and do not extrapolate. With neither, I return a NoData system-state value at that time, so the grid point is not dropped or filled with invented data. `upper_time` and `lower_time` are not reset, but they are only read inside the both-sides branch, where both were just assigned.

I should also check that the @ branch in `GetValues` still assigns `high_limit_filter` after the quote substitution. I should see whether `drow2` is drawn from `high_limit_filter` in a way that now differs when there is no variable.

Tests should cover these cases:
- A filter without @ restricts the neighbour search and yields time-ordered results regardless of insertion order.
- An empty or whitespace filter with a time context returns the row at that time.
- No matching rows returns without throwing.
- A grid point before the first row or after the last gets the single neighbour's value.
- A table with no usable rows yields NoData at each grid timestamp.
- Two grid points in sequence do not leak limits from the first into the second.